The dialog tester picks a building of random type and level, but it can pick the top level. For the upgrade dialog that breaks things: a maxed building has no next level to price or time. Random picks meant for upgrades should stop short of the top level.

The random-building helper in DialogTester rerolls the type until it is not Unknown, AlchemyLaboratory or ResearchCenter. It then draws the level with UnityEngine.Random.Range from 0 to LevelProperties.Count. The integer Range excludes its upper bound, so every level up to and including the last one can come out. The info dialog is happy with any level. The upgrade dialog, though, reads the next level's cost and construction time, and the top level has no next level.

I keep one helper and lower the upper bound by one only when the caller passes canReachMaxLevel as false. That is simpler than rerolling or clamping after the draw. The info path keeps its full range. A type with a single level would then call Range(0, 0), so I still need to check what that returns. The test should show the upgrade dialog several times, read the level from the illustration's sprite name, and check that the price and time match that level.